When an "autoriza arcanos" record is deleted by someone else after the list has loaded, selecting its stale row and clicking Editar should only show the "Registro não encontrado" warning. Nothing should fail or open an empty form. A test should lock this behaviour in.

The existing test for the authorization list already covers deleting a selected row through BtnExcluirAutorizaArcanos_Click and confirming that arcanosautpor ends up empty. What it doesn't cover is the race where the row is still on the grid but the database row is gone. That happens when another user deletes it between CarregarAutorizaArcanos and the click on Editar. The edit handler probably re-reads the record by its key, and I want a test to pin down that a missing record produces a warning and no exception or blank editor.

I'll extend the same test rather than write a new fixture, since the list form, grid and dialog helpers are already set up there. The steps are to insert a row for 'Mestre Sicrano', reload the list, delete everything directly in the database, then select row 0 and click BtnEditarAutorizaArcanos_Click through Dialogos.Responder. The assertion should be that the captured dialog text contains "Aviso: Registro não encontrado.". If the handler currently does something else, it will need a look and an adjustment.